Bot selection in multiplayer never uses the first entries of its lookup lists. The first "K" slot of easy_Or_hard_List is never drawn, the first easy bot (3) can never appear, and the first hard bot (9) is never picked. Every configured entry should be reachable, so the bot pool and the easy/hard odds match the lists as written.

Right now easy_Or_hard_Method calls UnityEngine.Random.Range(1, 20), then Range(1, 10) or Range(1, 3). The integer overload includes the lower bound and excludes the upper one. Starting at 1 skips index 0 in all three lists. The difficulty draw therefore sees only 16 "K" entries against 3 "Z". easy_List can never yield 3, and hard_List only yields 10 or 11. The upper bounds already match the list lengths, so the lower bound is the only thing that is off. I'll start each draw at 0 and keep the upper bounds, giving 0..19, 0..9 and 0..2. The difficulty split then becomes 17 "K" to 3 "Z", and 9 becomes reachable as a hard bot.

The same off-by-one shows up elsewhere. In QuestionManager the random fallback excludes the max id and the threshold check needs reviewing, and the loading page's photo pick skips photo 19. I'll fix those alongside this one. A test should seed or stub the random source and assert that index 0 and the last index are both reachable in each list.